In the list controller, several methods use generic local names like `num` and `num2` for values that mean quite different things. In one place it is a running counter that assigns `baseIndex`. In another it is the absolute index into the sorted data for a row on the current page. Elsewhere it is the 1-based page number shown to the player, or a position found while scanning for a `baseIndex`. Readers confuse sorted positions with caller-order ids and misread the row-building code. Please give these locals names that say what they hold, with no change to behavior.

The controller mixes two index spaces, and it matters a lot which one a value belongs to. `baseIndex` is the caller's original order. It is stamped onto each item in the setup loop and passed to `SetID`, so callbacks report caller-order ids. Positions in `_listFactorData`, on the other hand, are sorted order. `_lastSelectPosition` stores a sorted position, and the comment says Initialize and SetActive use it to index `_listFactorData`. Right now the local behind almost every one of these values is called `num`. A reviewer has to trace each use to tell which space it is in, and that is how mistakes like passing a sorted index where a baseIndex is expected get in.

In the setup loop, the counter assigned to `item.baseIndex` is simply the running index of the caller's list, so `index` fits. In the page-building loop, `num` is `_nowPage * _listFactorMaxCount + i`, the absolute index into `_listFactorData` for row slot `i`. The loop breaks when it reaches `_listFactorData.Count`. I'll call it `dataIndex` to keep it apart from both `i`, the slot on the page, and `baseIndex`, which the same block reads right after. That block has many repeated `this._listFactorData[num]` accesses covering name, counts, seal, equip, price, background and icon. Each one needs the new name, and missing one would not compile, so the compiler checks that I got them all.

In the page counter code, `num` and `num2` are `_nowPage + 1` and `_maxPage + 1`, the 1-based values shown in the text fields. `shownPage` and `shownMax` say that. In the decide handler and the focus handler, `num` counts its way through `_listFactorData` to find the entry whose `baseIndex` matches, and the result goes into `_lastSelectPosition`. `position` makes it clear this is the sorted position and not the id. In `ActivateNowPageIcon`, a `bool num` holds whether `_pageCountIconArray` has any entries. It is assigned and never used. I'll rename it to `hasIcons` so it no longer reads like an integer. I am not removing it or giving the method a body, because that would change the scope of this task.

I considered going further: caching `this._listFactorData[dataIndex]` in a local for the row-building block, or pulling the two baseIndex-to-position scans into a shared helper. Both are reasonable, but they change the structure, and the caching step would have to be checked against any side effects in the getters. I'm keeping this a pure rename so it can be reviewed at a glance. Those refactors can come later on top of clearer names.

Scoping needs care. The page-counter locals sit inside nested blocks in the same method, so the new names must not collide with anything else in scope. `index` in the setup loop must not shadow a field or parameter either. These are all method locals, so nothing outside the file should depend on them. Comments, the `SetID(baseIndex)` call, the `i + 1` background slot and the caution-object behavior all stay exactly as they are.

Behavior should be identical, so the existing tests or a manual check just need to show that nothing moved. Paging through a sorted list with a partial last page should show the same rows, and callbacks should still report original-order ids. The page counter should still read like "3/5". Deciding or focusing a row in main-menu mode should still restore the same sorted position afterwards.